The bag panel has several problems. Selecting or deselecting an item crashes with a null reference when no star-stone combine panel is open. Reused bag slots keep a stale locked look: the greyed mask, disabled state and missing drag stay on whatever item later fills the slot, while the item that is actually locked for strengthening or as a material is often not locked. The new-skill check can also throw when the final skill slots are not filled yet. Selection, lock display and the new-skill badge should behave correctly in all of these states, without crashes.

In the item selection handler, the code reads `combineStarStonePanel.equipCombine.m_Id + 1` to look up the next-tier star stone before it checks whether `combineStarStonePanel` is null. It also sets `combineStarStonePanel.manualSeleted = true` with no null check in both the select and deselect branches. The null checks that follow those lines come too late, so the bag throws whenever items are chosen while no combine panel exists. I will compute `itemData` only when the panel is present and use null otherwise. The existing `combineStarStonePanel != null && itemData == null` test already treats that case as "not maxed". The `manualSeleted` assignments move inside the `if (combineStarStonePanel != null)` blocks that already call `GetPreData`. This keeps behaviour unchanged when the panel exists.

The lock problem sits in the slot refresh. The lock check compares `lockStrengthenId` and `lockMeterialId` against `component2.m_globalId` only inside the branch that creates a new item object. At that point `m_globalId` still holds the prefab value and has not been assigned from `itemBase`. As a result, the lock almost never matches the real item. When it does apply, nothing undoes it when the pooled slot is reused for a different item. Moving the check to creation time with a corrected id would still leave the stale state on reused slots. So I will remove it from the creation branch and do two things on every refresh. First, after `m_globalId` is assigned, I reset the slot: enable `UIButtonScale`, hide the mask and clear `disabled`. Second, after the handler and drag setup, I apply the lock against `component3.m_globalId`. The order matters because the handler block assigns `handler`, `dropHandler` and the drag settings, and the lock has to null those afterwards or they would be reassigned.

I am not resetting `UIDragObject.enabled` or the handlers at the top of the refresh. The handler section just before the lock appears to set them for each slot already, and I saw it disable drag in one branch. I still need to confirm that it sets them on every path, not only when disabling. If it does not, a reused slot could keep drag disabled from a previous lock. `Init` runs after my reset. I should check that `Init` does not itself touch the mask or `disabled` in a way that conflicts with the reset.

The skill check calls `FindActiveNormalPos(skill2.id).level` when the base skill is at `levelMax`. A null return, which happens while the final slots are unfilled, throws. The comment even admits this. I will add a `FindActiveNormalPos(skill2.id) != null` guard before the two property reads. Short-circuit evaluation then makes the condition false, which is the sensible result: no new-skill flag until the slot exists. The method is still called several times. Caching its result would be tidier, but the null guard is the minimal fix.

Edge cases include selecting when the combine panel is absent, deselecting in the same state, and a slot that was locked for one item being reused for an unlocked one. Another is the locked item moving into a slot that was never locked before. Both lock ids may also be unset. If they default to a value that can never match a real global id, nothing locks, but I should confirm that default.

Tests should cover several cases. Selecting and deselecting items with no combine panel must not throw and must still toggle `BeChooseItemIds`. After the bag is refreshed so that a previously locked slot shows a different item, that slot must have its mask hidden, `disabled` false and scaling enabled. The slot holding `lockStrengthenId` or `lockMeterialId` must be masked, disabled and have null `handler`/`dropHandler` and drag turned off. Finally, the new-skill check with a capped base skill and empty final slots must return without an exception and leave `NewSkill` unset.